Flying reward icons break when the reward is not an item, for example a currency or another category. The code always looks the reward up in the item configuration, so for other categories the lookup can return nothing useful and the premium-animation checks can throw. Non-item rewards should fly normally with the regular animation, while premium items keep their special appear animation and flight behaviour.

In both the static spawn method and the DoAnimation coroutine, the code calls GameConfiguration.GetItem with the reward id no matter which category the icon is. It then reads item.item_type to decide whether to play "IconAppearPremium" and whether to run the normal DOTween path flight. For a category other than an item, the id probably means nothing in the item table. GetItem then likely returns null or the wrong entry, and dereferencing item_type throws. That aborts the icon setup or the coroutine partway through.

The fix is to look up the item only when the category is CATEGORY_ITEM and use null otherwise. Every use of item then has to handle null. The premium check requires a non-null item. The normal-flight check treats null as "not a super item", so non-item rewards still fly along their category path. I considered guarding only against a null return, but a non-item id could collide with a real item id and wrongly trigger the premium branch, so the category check is the right gate. A test should spawn a non-item icon and confirm it plays the default animation and flies without throwing. It should also confirm that a super item still gets the premium animation and skips the normal flight.